Several test classes each carry their own copy of the same helpers: one opens an editor from the main window's edit menu, the other finds a named control. The copies have drifted. Some match the menu by its Korean caption text and others by name. Opening editors and finding controls should work one way across the tests, so a menu caption change or a fix only needs making once.

In the special-settings tests, Open shows the main window and looks up the edit menu by its caption "편집(&E)". It then clicks the "특수 설정" entry, casts Main.CurrentEditor, and selects a tab. The class also defines a private static Find that calls Controls.Find with Single. Other test classes repeat these steps with small differences. The terrain tests use OfType and take element [0]. The sheet tests look the menu up as "tsmiEdit" and call their finder Field. UnitTests has a Menu that never calls Main.Show. Keeping the steps on the shared SampleFolder base removes the drift.

So SampleFolder gets a protected Menu(text) that shows Main, looks the edit menu up by the name "tsmiEdit" rather than by caption, clicks the entry, and returns CurrentEditor. It also gets a protected static Find that keeps the Single semantics, so a duplicate control name still fails loudly. Here, Open becomes a cast of Menu("특수 설정") and the local Find goes away. The tests that select tabs should pass unchanged.